The display command that shows a card being placed no longer builds. It still checks the old game-phase names `GamePhase.Plant` and `GamePhase.Gifts`. Its `_GarvoVoLibs.Db.Log` calls also bind wrongly inside the `Assets.Scripts.Commands.Display` namespace. Placement should again branch correctly on the hand-planting and gift-planting phases and log as before. Remote card placements must animate, and the pending deferred must resolve.

Today the command first checks whether the placing player is local. If so, it updates the hand and resolves. If not, it branches on `gameData.Data.GamePhase`. In the `Plant` phase it adds the remote card to `PlantingFieldManagers[1]`. In the `Gifts` phase it routes through `GiftsToPlaceManager.Instance.AddGiftToField`. The phase enum in the logic model now uses names such as `HandPlantingPhase` and `GiftPlantingPhase`, so the old member names probably fail to compile. Other managers like `CardSlotsManager` and `CardDropHandler` are moving to the same names. `Plant` maps to `HandPlantingPhase` and `Gifts` to `GiftPlantingPhase`, because the branch bodies describe hand and gift placement.

The unqualified `_GarvoVoLibs.Db.Log` probably resolves against something in the enclosing namespace, not the root library. I'll qualify it with `global::` rather than add a using alias, which keeps each call explicit. Apart from its log call, the local-player branch stays untouched, and so do the resolve paths. I still need to check that no other phase, such as `GiftingPhase` or `DrawPhase`, reaches this command without resolving the deferred. A test should place a remote card in each of the two phases and assert that the deferred resolves. It should also check that a local placement only updates the hand.